Reading an encrypted file line by line with `CoreEncryptedFileIO.ReadAllLines` returns the raw encrypted contents instead of the decrypted lines. Callers expect the decrypted text split into lines, as they already get from reading the whole text. Files under StreamingAssets are plain and should still be read as they are.

Right now `ReadAllLines` checks that the file exists and then hands back `File.ReadAllLines` directly. That bypasses whatever decryption `ReadAllText` in this class does, so line-based callers get ciphertext split on arbitrary newlines. The class is meant to be a drop-in `IFileIO`, so every read path needs to agree. The `FileNotFoundException` for a missing file stays as it is.

Rather than duplicating the decryption logic, I'll reuse `ReadAllText` and split its result with a `StringReader`. `ReadLine` handles \n, \r\n and a bare \r the same way `File.ReadAllLines` does, and it doesn't produce a trailing empty entry. Paths containing "streamingassets" in any case are probably shipped unencrypted, so I'll keep the direct read for them, matching the case-insensitive check via `ToLower`. This needs `System.Collections.Generic`. A test should round-trip a multi-line file through the encrypted write path and confirm that `ReadAllLines` matches the original lines, including CRLF line endings. A second test should confirm that a StreamingAssets path is read verbatim.